When IxbeLia players meet in a world, each one announces its id to the others, but nothing says whether that player wants to appear as an IxbeLia user. Other clients cannot honour a player's "share my info" choice in the player list, because that choice never reaches them. Each client should learn from every peer whether it opts in, and mark that player as an IxbeLia user only if it does. Peers running an older build that does not send the choice should still appear as before. A slot that someone leaves must not keep the old mark for the next player.

Right now the identity channel sends a 9-byte message: a kind byte (Hello, Reply or Announce) followed by the 8-byte Id. OnMessage drops anything shorter than 9 bytes and ignores any bytes after that. It records the id in _peers, then answers a hello, or an announce from someone it does not yet know. The tick loop clears a _peers entry once that player slot is null or inactive. Nothing in this exchange carries the sender's PlayerListPanel.ShareMyInfo setting, so the receiving side has nothing to base a per-player IxbeLia mark on.

I'll add a tenth byte to Message: 1 when ShareMyInfo is on, 0 when it is off. On receipt I'll set Main.player[FromPlayer].IxbeLiaKind from that byte. The minimum length check stays at 9, so older peers still get through. I'll treat a missing flag as "shown" and set IxbeLiaKind to 0 only when a tenth byte is present and equals zero. That keeps older clients looking the way they do today, and only an explicit opt-out hides a player. A separate message kind just for the flag would need its own reply logic. Putting the flag in the existing messages means it arrives whenever an id arrives. When the tick loop frees a slot, I'll also reset IxbeLiaKind to 0 if the player object is still there, so the next occupant doesn't inherit the mark, just as it doesn't inherit the id. The player lookup in OnMessage sits inside the existing try block.

One limit remains: if someone changes ShareMyInfo mid-session, peers only see the change at that sender's next hello, reply or periodic announce. The doc comment on Hello has to describe the 10-byte layout. Tests should check four cases: a 9-byte message gives kind 1, a 10-byte message with 0 gives 0, one with 1 gives 1, and an emptied slot is reset to 0.